The hanger-pipe drawing commands still tag the lines and groups they create with the old data-kind values: the pipe line kind from the DATAKINDS enum, and the enclosing group as a room-part datum. Across the command layer other commands are moving to one shared set of element and group kind definitions. Until these commands follow, pipes drawn here may carry kinds that are classified inconsistently wherever elements are filtered by kind. Every pipe line, whether preview, segment or final, and its group should carry the shared hanger-pipe element kind and parts-group kind.

In this command every BaseLine it builds gets its DataKind from (int)DATAKINDS.DATAKIND_HANGERPIPELINE. That covers the first temporary line and the first segment of a polyline, each following segment, and the final committed line. The BaseGroup that wraps the committed line gets (int)DATAKINDS.DATAKIND_ROOMPARTDATA. The sibling commands that are being converted now pull their kinds from BaseDef: EL_FLOOR, GRP_PARTS, EL_LINE, FIG_HATCH and so on. So this file is one of the places still on the legacy enum. That leaves two numbering schemes for the same concept, and code that checks kinds can probably only trust one of them.

The straight-line hanger-pipe command is getting the same mapping, so I'll match it exactly. Lines get BaseDef.EL_HANGAR_PIPE and the group gets BaseDef.GRP_PARTS. I'll do a straight swap of the constant and leave the rest alone. LineWidth, LineType, LineColor, DispLevel, the _LineType == 2 branch and the order of calls stay as they are. That keeps the change limited to classification. I could cast from the old enum or add a lookup table between the two schemes, but that would keep the legacy enum alive as the source of truth, which is what the wider move is getting rid of. I also have to keep all four line assignments in step. If I miss one, preview lines and committed lines end up with different kinds, and that would be hard to spot.

Before I finish, I should check whether DATAKINDS is still referenced anywhere else in this file. If it isn't, its using directive may be dead and can go, as other files in the change drop unused usings. Code that reads these kinds back, such as selection, filtering and saving, may still compare against the old values and needs a look. A test should draw a multi-segment pipe. It should then check that every line added to mainPageDB, preview and final, reports EL_HANGAR_PIPE and that the resulting group reports GRP_PARTS.